Several engineering formulas (stiffener torsional buckling, critical load and amplification factor, stud shank area, the required stiffener inertia) use an unqualified PI. Which constant that name means depends on the imports in scope, not on the formula itself. Now that automated tests run the full analysis on a sample project, every one of these formulas should use the framework's exact π, whatever is imported, so the results are reproducible and checkable by hand.

In CStiffenersCheck, PI appears in lcr (π·(E·IW/cTeta)^(1/4)), in the finite-length branch of SigcrSl, in Ncrst ((π/hw)²·E·IvstG) and in u. The same bare name is also used for the stud area Ap in one Service module and for IvstminStrenght in another. All of these rely on an import bringing System.Math into scope. Sqrt and Abs are still used unqualified, so that import probably stays. The trouble is that a bare PI can quietly bind to some other member of the same name, or become ambiguous, if anything in the project or its references ever declares one. I would rather not rearrange the imports, because that would touch every other unqualified math call. Writing Math.PI at each place where π is used is the narrowest change that removes any doubt about which constant is meant.

The control flow stays the same. lcr still returns 1.0E+50 when cTeta is not positive. SigcrSl still picks its branch with l < lcr. Ncrst still gives infinity for hw = 0 without raising. u is still never below 1. I still need to search the rest of the project for other bare PI uses. A test should check values against hand calculations: for example, Ap for dPioli 22 should come out at about 380.1, and Ncrst should equal Math.PI²·E·IvstG/hw² on the analysed sample girder.